The sub-button border code in several bar renderers passes a bare integer as the last argument to DrawingUtilities.ThreeSidedRoundedRectangle and DrawThreeSidesOfRectangle. The value is spelled as 4 in some places and as (ROUNDING - 2) in others. Either way, a reader cannot tell that it means "leave the left edge open", and the comment in this file suggests it is a rounding amount. The open side should be named explicitly in every renderer so the intent is readable. Drawing should stay the same.

In this renderer the isSubButton branches build their border paths with ThreeSidedRoundedRectangle(false, borderRectangle, …, (ROUNDING - 2)). The comment says the last argument is ROUNDING - 2 = 4, so ROUNDING is presumably 6 here. That argument is not a rounding at all. It is the edge left open, where the sub button joins the main button. Other renderers pass a literal 4 for the same purpose, and the Vista helper already selects the open side through RectangleEdge.SubItemPositionToSide and SubItemPositionToOppositeSide. So the meaning is a side code, and in these sub-button branches that side is the left.

I'll replace (ROUNDING - 2) with RectangleEdge.Left in all four sub-button branches here, and drop the misleading comment. One thing to check: RectangleEdge.Left must evaluate to 4, or whatever value the helper currently treats as left, or the rendering will change. I could keep the arithmetic and add a comment, but then the side would still depend on a rounding constant, and changing ROUNDING would silently move the gap. A named edge ties the argument to its real meaning.

The same fix belongs wherever 4 is passed as the open side: the other ThreeSidedRoundedRectangle callers and the DrawThreeSidesOfRectangle calls in the other renderers. While in that area I'll also rename the unclear locals (thingo, innerBitBounds, maniBackColorStart, subButtonFocus) to names that match what they hold. A test should render a sub button in each corner-rounding case and confirm that the path leaves the left edge open, matching the output before the change.